In the diagnostic report code, a few local variables carry names that do not match what they hold, which makes the code harder to read and review. The string built from a file's FileVersion is called "product", the label for each PowerShell registry view is called "suffix" though it is the full label, and the value returned through Scheduler.Principal's out parameter is called "mode" though it is the task's logon type. The names should say what each value is. The report's output text and behaviour must not change.

Three helpers in the report code use misleading local names. The file-description helper reads FileVersionInfo.GetVersionInfo(path).FileVersion, falls back to an empty string, and stores it in a variable named "product". A reader could take that for ProductVersion, and the comment next to it already talks about FileVersion. The PowerShell section starts a string as "Windows PowerShell". On a 64-bit OS it appends the 32-bit or 64-bit note and then passes it to Line as the row label. The name "suffix" is wrong because the string is the whole label, not something appended. In the scheduled-task section, Scheduler.Principal returns its second value through an out parameter into a local named "mode", which is compared against "InteractiveToken", a logon-type value.

I will rename these to version, label and logonType. Each rename stays inside its own block. The PowerShell block already has a "version" local declared inside the using, but that one lives in a different method from the file helper, so nothing collides there. I also want "label" to be clearly distinct from that inner "version". I will not change the signature or parameter names of Scheduler.Principal here. That probably belongs to another file, and whether its parameter is already named sensibly still needs a look.

Everything else stays the same. The "verzia" prefix, the empty-version omission, the Size and timestamp formatting, the "(32-bit, používa ju konektor)" and "(64-bit)" texts, the missing-key message, and the InteractiveToken explanation all keep their current wording and conditions. The conditional expressions get only identifier substitutions. I need to make sure every occurrence inside the nested ternaries is renamed, because a missed one would simply fail to compile.

No behaviour changes, so no new test logic is needed. Any existing checks on the report output should pass unchanged. If a test exists, it should pin a few things down. A file with a version resource should produce "existuje, verzia …". A file without one should omit the version part. The 32-bit view label should carry the connector note on 64-bit systems. An InteractiveToken principal should still get its explanatory text.